The type factory wrapper names every local that holds a returned native handle `ret2`, even though no `ret` or `ret1` exists beside it. The same kind of meaningless numbered name runs through the other wrapper classes in the type system (`strData0`, `strData1`, `wrapper1`, `wrapper2`, `arrlandata_…`). Readers have to stop and check whether a "first" variable exists somewhere, and reviewers cannot tell at a glance what each wrapper carries. I want these locals to have plain, descriptive names across the wrappers. Behaviour, signatures and the native calls must stay exactly as they are.

Each factory method, whether CreateTypeFromDesc, CreateTypeFromXmlString, CreateTypeFromBinaryBuffer, CreateArrayType, CreateTypeDesc or CreateStringType, follows one pattern. It opens a `SharedHandle` in a using block and passes its `Ptr` as the out argument to the matching `Native.ITcTypeFactory_*` function. It throws through `NativeException.Throw` when hr is negative. Then it returns a new `TcTypeImpl` or `TcTypeDescImpl` if the handle tests true, and null otherwise. The local is always `ret2`, and there is no `ret` or `ret1` in any of these methods, so the suffix carries no meaning.

The cause is naming, not logic. The numbered suffixes make a reader look for sibling variables that are not there. In the multi-string methods elsewhere, names like `strData`, `strData0` and `strData1` hide which wrapper maps to which out or ref parameter. That is where a swapped argument would be easy to miss in review.

For this file the obvious name is `ret`. The variable is the returned handle, and no other local in these methods competes for that name. I could give each method its own name, such as `typeHandle` or `descHandle`, but the six methods are deliberately identical in shape. Keeping one name across them keeps them easy to compare and to generate consistently. In the other wrappers, where several strings travel together, I name each wrapper after the parameter it carries: `dtsStr`, `licsStr` and `libStr` in ExportTmlStr; `pathStr` and `vendorNameStr` in ExportTmi; `moduleStr`, `dtsStr` and `ttsStr` in the TMI import and export methods; `nameStr`, `valueStr` and `descriptionStr` in AddTmpProperty. The single output wrappers in ByteArrayToString and StringToByteArray become `result`. `arrlandata_SymbolInfo` becomes `arr_SymbolInfo`, matching the existing `str_InstanceName` prefix style.

Edge cases are mostly about not disturbing anything. Every rename has to reach every use inside its scope: the out argument, the truth test on the handle, and the `Ptr` passed to the constructor. The ordering of the wrappers must stay the same, because for the multi-string calls the argument order is the mapping to the native function. In methods with nested usings I must not let a new name shadow an outer one. I also need to make sure a name like `result` doesn't collide with an existing parameter. In StringToByteArray the input parameter is `valueStr` and the input wrapper stays `wrapper`, so `result` for the output variant is free. Dispose order follows the nesting, and the nesting doesn't change.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so public signatures, parameter names and the P/Invoke declarations stay as they are. I still want to search the rest of the type system for leftover numbered locals so the naming ends up uniform rather than half done.

A test can't observe local names, so what it should pin down is that behaviour is unchanged. A factory call that produces a handle should still return a non-null `TcTypeImpl`, and a null handle should still give null. A negative hr should still throw. For the multi-output exports, each out or ref string should still land in the parameter it landed in before, which catches a swapped wrapper. A successful build plus the existing wrapper tests probably cover most of this.